The defect-mode and defect-cause pick lists do not narrow properly by equipment. When codes are fetched for an equipment tree, every child object ends up with the same filter, taken from the defect row rather than from the child. Defect causes are not tied to the chosen defect mode. The condition for codes with no equipment attached also combines its null and wildcard checks wrongly. I want each object to get its own mode and cause codes, and causes limited to the selected mode, following the configured relations. Wrong lists lead users to record defects with codes that do not fit the equipment.

Today GetCodesForEquipment builds the t116feilmode and t117feilaarsak lookups from RelCodeWhere(conn, s_table, ds_values). The filter is therefore driven by the defect row in ds_values, not by the object being visited. When the method recurses over children in dschild, it passes each child's objid as s_objid, but that value never reaches the filter. With a t119feil row, every child repeats the same restriction, and the existing comment there says as much. Defect causes have the same problem, and they also ignore which defect mode was picked.

I want RelCodeWhere to take the object id, an optional failure mode, and the relation setting that applies: cStartData.DefectModeRelation for modes and DefectCauseRelation for causes. For modes I pass null as the failure mode. For causes I read "feilmodus" from the first row of ds_values when a table is present. That lookup assumes the table has at least one row, so I still need to check what callers pass. Passing s_objid directly makes the recursion meaningful without reshaping the traversal, so I can drop the comment about children repeating the filter. The WELDEBEX code calls RelCodeWhere the same way, so its callers change in step. Its RelCodeWhere body probably needs the same new signature, and I still have to confirm that.

Separately, the no-equipment fallback "p.rk1 is null or p.rk1 = '%' and p.rk2 is null ..." is wrong because AND binds tighter than OR. It matches any row where rk1 is null, plus odd combinations of the others. I am wrapping each pair in parentheses and the whole expression in outer parentheses. That way it means "all four rk levels are unset or wildcard" and stays safe when joined with the preceding "and" in the subquery.

I am not addressing the other points the comment notes: the fragment is still never empty, and each fragment is still built twice, so equipment lookups still run twice. Those remain for later. A test should show three things. First, two children of one parent get different mode lists when their equipment differs. Second, cause codes change with the selected feilmodus. Third, a code with only rk1 null and rk2 set no longer appears in the no-equipment result.